The console windows need to check whether text typed in the client box is a client number, meaning it starts with a digit and continues with digits or m/M, such as "15" or "3m". They should reuse the pattern Master already defines, which they cannot reach today. Without it, each console would need its own copy of the rule, and the copies could drift apart.

In Master, the client pattern "^\d[0-9mM]*$" is held in a field declared with Dim. At module level that makes it private, and the doc comment says so. Code outside Master cannot use it. The consoles now need the same check on the client box. I could copy the pattern into each console, but that gives several copies that can drift. So I make the field Public and change the comment to say the consoles match the client box with it. The behaviour stays the same: a leading digit is required, empty text and "m5" fail, and "1M" passes.

This is part of a wider step that opens members to the consoles. Among them are isModifying on frmConsol, cbSymbols and Panel5 on QuoteWindow, the title-bar pictures on Form1, and the HidePanel and ShowPanle methods on frmManagePOPUP. The name "regex" is generic, so before changing it I need to check the project for clashes with other members named regex that are in scope. A test should confirm that "15", "3m" and "1M" match and that "", "m5" and "1a" do not.